When the module sends an event line the reader thread cannot parse, the thread stops handling input. This can be a line with missing fields, a non-numeric code, or a DISCOVERY AD element shorter than four characters. After that, command replies never reach ReadResponse, and the connection is dead until it is reopened. This is easy to hit with noisy serial links or unusual advertisers during discovery. A single malformed event line should be dropped. The thread should keep reading, and later events and replies should work as before.

Each line that is not data-mode traffic is split on commas and dispatched through one switch on cmdEvent. Several branches index straight into cmdEventDataSplit and convert fields with Convert.ToInt16 or SoapHexBinary.Parse. DONE reads [1]. CONNECT reads [2] and [3]. DISCOVERY reads [0] through [3] and [5]. It also calls Substring(2, 2) and Substring(4, …) on every '-' separated AD element, and hex-parses every payload that is not a name. Nothing guards any of this. A short line, a non-numeric code, an AD element under 4 characters, or a non-hex payload throws IndexOutOfRangeException, FormatException or ArgumentOutOfRangeException inside the reading loop.

Nothing around the switch catches those exceptions. The exception leaves the loop, and the reader thread probably dies with it. From then on nothing enqueues into responseQueue, so every later command waits in ReadResponse until it times out. The fault comes from one bad line, but the whole session breaks. Discovery is the likeliest trigger, because it parses third-party advertising data I don't control.

I could make every field access defensive, with length checks before indexing and TryParse instead of Convert. But that touches nearly every branch, and the AD element rules already assume a minimum length in several places. The code's own policy for lines it does not want is to drop them with `continue`; the default branch does that for '#' lines. So I'll wrap the whole switch in a try and have the catch `continue` to the next line. The policy is the same for all branches, it applies in one place, and the existing parsing logic stays as it is. A comment in the catch will say what gets dropped and why, so nobody later "fixes" it by rethrowing.

There are edge cases I need to be honest about. The catch is broad, so it also swallows exceptions thrown from subscriber code running inside ChangeState or OnDiscoveredDevice. A failing handler will now have its line silently dropped instead of killing the thread. That is better for the connection but hides handler bugs, and I should probably point it out to callers. Partial updates can still happen. CONNECT assigns PairState before it touches [3], so a three-field CONNECT changes PairState and then throws before RemoteAddr or Connected are set. DISCOVERY is cleaner: the device is only added to DiscoveredDevices after all of its AD elements parse. For scan responses, a parse failure partway through leaves ScanData partly filled on a local copy, and that copy is never written back. Dropped lines also skip the "RX EVENT" debug log, so I may want to log the failure before continuing.

Nothing outside this block needs to change for the fix itself. The default branch's `continue` statements move inside the try, where they still continue the enclosing loop. The ModuleDebug call after the switch still runs for events that parse.

A test should feed the reader a malformed event line and then a plain "OK" reply. It should assert that ReadResponse returns "OK", so the thread survived. Good malformed cases are a DISCOVERY with an AD element like "05", a DONE with a non-numeric mode, and a CONNECT with too few fields. It should also check that a well-formed DISCOVERY after a bad one still raises the discovered-device event. And it should check that a dropped scannable advertisement leaves DiscoveredDevices unchanged.